In the connection design code, the member of `SectionShapes` for circular hollow sections and the circular-column visibility check on this end plate column splice have names that don't say what they mean. Many comments also say "PelriMex" where they mean "IDs", so it is hard to follow which setting IDs are active, validated or compared. I want the circular hollow shape and its visibility check to have plainly descriptive names, and the comments to refer to IDs. Behaviour must not change: the same shapes should pass validation, and the same settings should show, hide and activate as today.

The code works, but it reads badly. `SectionShapes.HSS_CALVALIN` is used next to `HSS_RECT` wherever the column has to be a hollow section. In the validation of the column section, `MatchesShape(ColumnSection, SectionShapes.HSS_RECT, SectionShapes.HSS_CALVALIN)` returns error 29 when neither shape matches. `IsActive` case 44 and `ENEndPlateColumnSpliceCalvalin_Visible` switch their settings on only for that shape. From how it sits beside `HSS_RECT`, it is the circular hollow section. The name is unclear, though, and so is "PelriMex" in comments that plainly mean setting IDs. Examples are "IsActive reports PelriMex 31 and 32 as inactive" and "Unknown PelriMex get an empty string".

I rename the shape member to `HSS_CIRC`, after the existing `HSS_RECT`, rather than adding a new member and keeping the old one as an alias. An alias would leave two names for one shape, and readers would still meet the unclear one. The visibility method becomes `ENEndPlateColumnSpliceCirc_Visible`, which follows the pattern of the rectangular counterpart just above it. The comment fix is a plain word swap to "IDs". The numbers, conditions and defaults they describe stay as they are: 31 and 32 are active only under Equation, and 25 and 27 only under Constant.

The rename does not stop at this file. `SectionShapes` is shared, and other connections use the same pair in their checks, such as the NZS beam-section check that returns 58. Every use has to move to `HSS_CIRC` together, or the build breaks. The `_Visible` suffix suggests the UI looks methods up by name, probably by reflection or binding. A compiler won't catch a stale string reference to `ENEndPlateColumnSpliceCalvalin_Visible`, so I need to search designer files, resources and any binding tables for the old name. I also need to check whether shape values are ever saved or read by their enum name, in section databases or saved projects. If they are, renaming the member could break loading of stored data, and that needs a look before I commit to it. The same "PelriMex" wording appears in the sibling connection files, and I fix those at the same time so the terminology matches everywhere.

The edge cases to keep intact are a missing column section, which still returns 0 or 1 before the shape test. A rectangular column must keep making IDs 43, 45 and 46 active while 44 stays inactive, and a circular one must do the reverse.

A test should confirm that nothing moved. With a circular hollow column, the validation must not return 29, `IsActive(44)` must be true, and `ENEndPlateColumnSpliceCirc_Visible` must be true. With a rectangular one, those checks flip. With an open section such as an I shape, the validation must return 29 and neither visibility check may be true. If a UI binding test or reflection lookup exists, it should resolve the new method name.